The raw-file wrapper mishandles several failure paths. GetException throws a NullReferenceException when no call has failed yet. SetCurrentController ignores its arguments and always selects instrument type 0, controller 1, so callers can't reach any other controller. When opening a file reports an error code, the wrapper still records the file as open. The label-data and segmented-scan methods crash with exceptions when the reader returns nothing, for example for a scan the file doesn't contain. These methods should return the documented FAIL or error code instead of throwing or misreporting state, and both wrapper variants need the same fix.

Today GetException calls ToString on m_eException, which stays null until a catch block sets it. Asking for the last error before any failure therefore throws. I'll use Convert.ToString, which turns null into an empty string. That keeps the method's return type and gives callers a harmless "no error" answer. In Open, b_FlagFileIsOpen is set to true as soon as Xraw.Open returns without throwing. The IsError check that follows can still find a nonzero flag (the check is "> 0") and fetch an error code, yet the flag stays true. I'll clear the flag inside that same branch, so the flag and the returned code agree.

SetCurrentController passes the literals 0 and 1 to Xraw.SetCurrentController whatever the caller asks for, and the doc comment admits this. That is plainly a bug rather than a design choice, so I'll forward nInstNum and nControllerNum and drop the comment. This changes behaviour: callers that relied on the hardcoded values while passing something else will now get the controller they asked for, or the reader's error. I think that is the right outcome.

The label-data paths (GetLabelData and GetLabelData2, around the cLabels cast) and the segmented-scan path (cvarMassList.varMassList) cast the reader's output outside the try block. When the reader returns null, the cast yields null, and GetLength or indexing throws to the caller instead of returning FAIL. I could widen the try blocks, but that would also swallow unrelated bugs in the array handling. An explicit null check right after the call, returning FAIL, is narrower and says exactly which condition is handled. I won't add an IsError call there. The null output is the concrete symptom, and FAIL matches what the catch blocks already return. I'm leaving the cFlags cast unguarded, on the assumption that it arrives together with the labels; that is probably true, but I should confirm it. The other wrapper class, in the OT namespace, has the same four problems and needs the same edits, so the two stay consistent.

The tests should pin down several things. Calling SetCurrentController(1, 1) on a file with no second controller should return the reader's ERROR_NOT_FOUND rather than silently succeeding. GetSegmentedScanFromSegmentData on a missing scan (4) should return -1. GetLabelData2 on that scan should also return -1, and GetLabelData should too for the XRawDotNet wrapper. GetException before any failure should return an empty string, if the tests cover that.